Several flags and counts in this project are moving from text to proper types, for example IsOver and Is5KM on transfer-request lines and TypeTwo on the tool definitions. In this sales-order form the deposit flag for the iPhone 13 campaign is still copied into a string local before it goes to the simple print form. That no longer matches the typed flag and keeps the "text that means yes/no" pattern alive. The form should hand that flag to the print form as a true/false value. The calls that open the print form should also drop casts that are not needed.

The form has three entry points into POS039. When g_blIs_Xem_Form_In is set, it calls f_FormShow_FromPOS001_3. The long invoice path calls f_FormShow_FromPOS001 with dozens of arguments and gets is_spt_po back. The short path calls f_FormShow_FromPOS001_2. Each call casts `this` to XtraForm. In the short path, this.g_DatCoc_Iphone13 is copied into a local declared as string and passed as the last argument. Elsewhere there is a loop over items whose code starts with "1526" or "1644". It sets each item's Quantity to the number of lines with the same ItemCode, with an explicit (double) on the Count result.

The cause is the wider type cleanup. The deposit flag is really a yes/no value, and I am making g_DatCoc_Iphone13 a bool. The matching parameter of f_FormShow_FromPOS001_2 has to become bool too, so the local here has to be a bool or the call stops compiling. The sibling files are doing the same thing for other flags. The transfer-request form now compares IsOver and Is5KM against 0 and 1 and parses the returned IsOver with int.Parse. The tools form now compares TypeTwo with -1 as a number. Keeping a string local and converting it at the call site would only move the string-to-flag guess into this form. I would rather pass the bool straight through.

The (XtraForm) casts on `this` are noise. This form is probably an XtraForm already, so the conversion is implicit and the argument type is unchanged. I still need to confirm how the POS039 parameters are declared before I drop the casts. The (double) on Count is the same kind of clutter. An int converts to double implicitly, so if Quantity stays a double the value is unchanged. If Quantity has become an integer type elsewhere, the cast would actually break the build. Either way, dropping it is correct. I need to check which type Quantity has now.

I am deliberately leaving the long f_FormShow_FromPOS001 argument list alone apart from the cast. Several things there stay as they are. It picks the invoice number and symbol from the first completed invoice, falling back to the bill fields. It passes the snapshot only when it has rows. It parses txtPriceAfterTax and txtPriceHasTaken. The code after the call still skips rebuilding the grid when is_spt_po is set or when the status is "F". The 1526/1644 filter still calls Substring(0, 4). The comment says shorter codes make it throw into the surrounding catch, and that behaviour is unchanged.

Other places need attention as well. Whatever fills g_DatCoc_Iphone13 has to produce a bool rather than text. Any other caller of f_FormShow_FromPOS001_2 has to pass a bool. Inside POS039, any comparison of that parameter against a string literal has to become a plain boolean test. If the value comes from a data row or service column that still holds text or a number, I need one place that converts it. That place must decide what an empty or null value means, and false is probably the sensible default. I should not let it throw inside the print path.

For tests, the short print path needs to be run with the deposit flag both true and false. POS039 should receive that value and render its deposit-specific content only when the flag is true. For the quantity loop, an order with three lines of the same 1526-prefixed code should end with Quantity 3 on each of those lines. The invoice path should still open the print form with the same owner, and the grid behaviour for status "F" and for is_spt_po should be unchanged.